When the selected file is the first entry in the file list and gets removed, the selection does not move to another file. It stays on the file being deleted. Removing the selected first file should select the file that followed it, just as removing a later file selects its predecessor.

When the selected item is removed, the selection is changed before TryRemove runs, so the item is still in FileListItemCollection. For index 1 and above, selecting the item at index - 1 works. In the index-0 branch, though, FirstOrDefault() returns the very item being removed. The selection is "changed" to itself, and after removal it points at a file that is no longer in the list. The comment above the branch describes this same fallback, so it needs rewording too.

The fix is to select the neighbour after the removed item, which at that moment sits at position 1. ElementAtOrDefault(1) handles a single-item list by yielding the default (probably null), which clears the selection instead of throwing. That is better than indexing directly. Tests should pin three cases. Removing the selected first item of several selects the former second item. Removing the only item leaves nothing selected. Removing the selected item at index 3 still selects index 2.